The add-KV screen's two pickers, "customer situation belong" and "cooperation way", pass the save-button option to the select popup by the parameter name `show_SaveBtn`. That name breaks the moment the popup's constructor parameter is renamed. Both pickers must still open without a save button.

Both pickers build a select popup with a settings object holding the items, an on-select callback and `SelectTitle`. They pass `show_SaveBtn: false` as a named argument, then set `Title` in an object initializer. The parameter's snake_case name does not fit C# conventions, and it is probably being renamed in the popup's constructor. When that happens, every named use of the old name stops compiling.

I could switch to whatever the new name is. But a positional `false` keeps these call sites independent of the parameter's spelling and behaves the same, as long as the boolean stays the second parameter. I still need to confirm the constructor has no other boolean in that slot. I also need to search the project for other `show_SaveBtn:` uses. A build confirms the fix. A quick check that neither picker shows a save button pins down the behaviour.